Two problems in the abstract data XML round-trip. Serialized string-list data produces an empty element, so its contents are lost on save. Integer-list parsing fails or rejects values beyond 16-bit range. Saved string lists should keep their contents, and integer lists should accept full 32-bit values.

In the XML writer for abstract data, the element is created and given a `type` attribute, then appended to the root, but its InnerText is never set. A string list is therefore written as an empty node, and reading it back yields nothing. The natural fix follows the existing pattern: set InnerText to `DataConverter.convertStringList(value)`. That helper is probably the serializer matching the delimiter-based parser further down, but I still need to check it joins with the same `itemDelimiter` that parsing splits on. A test should save a list with several items, reload it, and compare.

The integer-list parser returns early on an empty string, splits on `itemDelimiter`, and converts each token with `System.Convert.ToInt16`. Any value outside Int16 range throws, even though the collection is presumably meant to hold ordinary ints. Switching to `Convert.ToInt32` fixes it. A test should parse values above 32767 and negative values, and keep the empty-string case returning an empty list.